Every component reference and game object reference wrapper created in Dollhouse.Core is recorded in a static list so their targets can be re-resolved by ID. That list holds them strongly, so none of them can ever be garbage collected. Their finalizers, which are meant to unregister them, never get a chance to run, and memory grows with every wrapper ever created. Wrappers that are no longer used elsewhere should become collectable again, and the re-resolve pass should keep working for the ones still alive. The fix must hold up when cleanup runs on another thread.

Right now `RComponent` and `RGameObject` each add `this` to a static list in their constructors: `referencedComponents` and `referencedGameObjects`. The finalizers call `Remove(this)`. Later, the resolve pass walks the list by index. For each entry it looks up the stored `ID` in `KeyList` and assigns `target`, either `id.GetComponent(type)` for the component resolved from `typeID`, or `id.gameObject`. The flaw is circular: the static list is a GC root for every instance, so no instance ever becomes unreachable, and the finalizer that would remove it never runs. The registry only ever grows, and every dead wrapper stays resolved on each pass.

I want the registry to track instances without owning them, so I'll store `WeakReference` entries instead of the objects. Once an instance has no other owners, the GC can collect it and its finalizer runs. I can't do `Remove(this)` from the finalizer anymore, because there is no strong entry to match, and the weak reference pointing at `this` may already report dead. So the finalizer sweeps with `RemoveAll(r => !r.IsAlive)`. That also removes other dead entries in passing, which is fine. A `ConditionalWeakTable` or a manual unregister call would also work. But the finalizer hook already exists, and a weak list keeps the code shape the same.

Finalizers run on the finalizer thread, not the main thread. Since the lists are now actually mutated from there, every access needs a lock: the add in the constructor, the sweep in the finalizer, and the read in the resolve pass. In the resolve pass I'll copy the list with `ToArray()` inside the lock and iterate the copy outside it. That keeps the lock short, and a concurrent sweep can't change the count or indices mid-loop. Each entry's `Target` can turn null between the snapshot and its use, so I cast to the concrete type and skip nulls. After that I use the local strong reference for `typeID`, `ID` and `target`, so the object can't vanish partway through.

A test should create a wrapper, drop all references, force a collection plus `WaitForPendingFinalizers`, and check that the wrapper is gone (via its own weak reference). A second test should check that live wrappers still get their `target` resolved after a resolve pass. One more to check: `RemoveAll` with a lambda allocates inside a finalizer. That is probably acceptable, but worth watching if finalization churn is high.